The string writer rejects values longer than the maximum on character count alone. Multi-byte characters can therefore produce an encoded payload larger than the reader will accept. That gives the writer data it cannot read back. Writing such a string should fail at write time instead.

Right now the write method turns a null value into an empty string and throws ArithmeticException when val.Length exceeds MAX_STRING_SIZE. It then checks Output, encodes the string with encoding.GetBytes, and writes the byte count ahead of the payload. The existing comment says the read side checks the encoded byte count instead. So a string under the character limit whose encoding is longer (non-ASCII text in a multi-byte encoding) gets written, and the reader later rejects it.

The fix is to also check _Bytes.Length against MAX_STRING_SIZE right after encoding, before anything is written, and throw the same ArithmeticException. Stream state then matches the character-length failure. I keep the cheap character check because it rejects obvious cases before encoding, and I update the comment to describe both checks. The test should use a string under the character limit whose encoding exceeds it, and expect the exception with nothing written. A string that encodes to exactly MAX_STRING_SIZE bytes should still succeed.